The code that merges dashboard item styles in the WPF dashboard's dock layout behavior is hard to follow. Its two styles are named `selectStyle1` and `selectStyle2`, so a reader cannot tell which one is item-type specific and which one is common. The layout-building code also calls the behavior `control`. The names should make these roles obvious, and style resolution must stay exactly as it is today.

`GetItemStyle` resolves two styles. The first comes from the per-item-type `styleSelector`, falling back to `itemStyle`. The second comes from `DashboardItemStyleSelector`, falling back to `DashboardItemStyle`, which applies to every dashboard item. When both exist, it builds a new style based on the item-type style. It then copies in any common setter whose property name the item-type style does not already set, so item-type setters win. Otherwise it returns the common style if present, else the item-type style. None of this is visible from the names `selectStyle1` and `selectStyle2`. I plan to rename them to `itemTypeStyle` and `commonStyle`, which state the precedence directly.

I'm not going to restructure the merge, for example by extracting a helper or changing the fallback order. This is meant to be a pure clarity change, and any change in behavior would be hard to spot during review. In the same spirit, the `CreateLayout` parameter `control` is really a `DockLayoutManagerDashboardBehavior`. I'll rename it to `behavior`, including the recursive call and the two `SelectStyle` calls. No logic changes, so no new test is strictly needed. The existing style-selection tests, if any, should keep passing. A useful test would pin down three things: item-type setters override common ones with the same property name, common-only setters still appear, and each style alone is returned when the other is null.